The database helper class has some small leftovers. A few methods build objects they never use. The flow buffer's initial capacity is a hard-coded number that does not follow the class's configured batch size. The helper should stay the same for callers but lose the wasted allocations. The buffer's capacity should track the batch size, so the two cannot drift apart.

In get_run_time_flow, an eleven-element object array is allocated up front. It is thrown away on both early returns, and on the success path it is overwritten with the first row of the query result. I can declare od at the point where it gets l[0] and drop the early allocation. Behaviour stays the same: each null return and the DBNull check on od[0] still happen in the same order. Likewise, db_session and db_run each create a DataTable that is never used before they return query_dataset's result. Those locals can simply go.

The flow_data list is created with a capacity of 100. That number only affects pre-allocation, but it clearly means "one batch". The class has a COUNT constant, which is probably the flush threshold for flow_data, so I'll use it as the initial capacity. This is a static field initializer, so COUNT has to be a const or be initialized before flow_data. I need to check that it is not declared later as a plain static field that would still be zero at that point. No behaviour test is really needed beyond confirming that the run and session queries return the same results as before.